The jump address calculator fails on a one-digit offset such as "5" instead of converting it. It also ignores a base address typed into the base combo box and only honours one picked from the list. Both inputs should work, so a short offset or a custom base gives the correct result.

The calculator takes the last two hex digits of the trimmed input with Mid(addr, Len(addr) - 1, 2) to decide the direction. For a one-character input the start position becomes 0, which Mid does not accept, so an offset like "5" fails before any conversion happens. Strings.Right(addr, 2) gives the same two digits for longer inputs and simply returns the whole string when it is shorter. So "5" then takes the offset branch, which adds the base and byte-reverses the sum.

The base is read from BaseAddrComBox.SelectedItem in both branches. When the user types a base instead of choosing one, SelectedItem probably does not reflect the typed text, so the custom base is lost. BaseAddrComBox.Text covers both a picked item and a typed value, so I use it in both branches. Tests should pin "5" with the default base to "05001444", and typing "44100000" then converting "10" to "10001044".